The date-range pickers across the query screens are read through a mix of inconsistent property names (Begin/End, StartDate/EndDate, Date/Date2, Start/End, DateBegin/DateEnd, Last, Value, DateTimeInputFrom/To). The range picker should expose one uniform begin/end pair, _BeginDate and _EndDate, and every screen should read through it.

In this form, the goods detail query builds an "execute up_G_Goods" call. It formats dtp_日期.Begin and dtp_日期.End as yyyy-MM-dd, quotes them, then appends the current row's ID with single quotes doubled. Other query screens read the same kind of control through different names: StartDate/EndDate, Date/Date2, Start/End, Last, DateBegin/DateEnd, Value and DateTimeInputFrom/To. The range picker is settling on _BeginDate and _EndDate, so every caller has to move to that pair. The older names probably stop being available, which would break the build for callers that still use them.

I am only swapping the property names here. The yyyy-MM-dd format, the quoting and the ID escaping all stay as they are. The range the stored procedure receives should stay the same, provided _BeginDate and _EndDate return the values that Begin and End returned. I still need to check that in the control. The same rename has to be made in every other form that reads the pickers.